When the projection matrix manager is set to multiply into the default camera matrix, the field of view it reports does not match what the AR camera actually renders. The effect is applied a second time when the FOV is computed. The reported Fov should agree with the real camera projection in that mode, and the test suite should cover this.

In the multiplyDefaultCamMatrix branch, the manager builds newMatrix as effectMatrix * cam.projectionMatrix and derives newFov from that product. The camera's projectionMatrix already has the effect folded in, because UpdateCameraMatrix multiplies it in. So the FOV is computed from a matrix that carries the changers twice, and manager.Fov drifts away from the camera's actual projection. The fix is to read cam.projectionMatrix directly in that branch and compute the FOV from it. I considered recomputing the product from an unmodified base matrix, but the camera's own matrix is already the truth, so that would add state for no gain. I'm leaving the else branch alone.

For coverage, I'll extend ProjectionMatrixManagerAppliesChangersInPriorityOrder. After the existing FOV and position assertions, it sets manager.multiplyDefaultCamMatrix to true, steps the host, and asserts that manager.Fov equals ComputeFieldOfView() on the AR camera's projectionMatrix, to 3 decimals. The test file needs the UnityExtensions using directive for that extension method. The comment on the test should also mention the on-matrix mode.